Getting a new document number keeps retrying, with a short random sleep between passes, even when the outcome is an error that another try will not fix. Such failures come back slowly and repeat work for nothing. Only a failed reservation, which comes from contention with other sessions, should be retried.

Right now the numbering loop in PSFBO_Documents runs up to maxAttempts passes. Its comment says that only a valid number, or an in-use number that may not be replaced, ends the loop early. Every other result falls through to the random delay and the next pass. That delay exists because the next free number may just have been taken by another database session, a case that shows up as DNERR_RESFAIL, which the Try block's failure path sets. Other error outcomes probably come from the document type or options, so retrying them only wastes time.

I would rather not add an exit to each error branch, which would be scattered and easy to miss when new errors appear. Instead, I'll add one check right after the Try block and before the sleep: leave the loop unless GetDocNum is DNERR_RESFAIL. I'll reword the comment to match. Once the passes run out, a reservation failure still returns DNERR_RESFAIL. A test should check that a non-reservation error comes back on the first pass, and that a normal number is still handed out and advances the range's next number.